The binding for the com.renveto.on library declares no managed interface for the Java SceneInfo interface. The existing invoker names it, but nothing defines it. Code that receives a Java object implementing SceneInfo cannot wrap it as a typed managed object, and the binding does not compile cleanly. SceneInfo should be usable from C# like the other bound types.

Today the file declares ISceneInfoInvoker, which derives from Java.Lang.Object and claims to implement Com.Renveto.ON.ISceneInfo. It is registered against com/renveto/on/SceneInfo with DoNotGenerateAcw=true. The interface it implements is never declared, so there is no managed type with the Java name for the runtime to map to. The invoker also has nothing to be found through. I need to declare ISceneInfo as a public interface extending IJavaObject. It gets its own Register attribute for "com/renveto/on/SceneInfo" with an empty connector and the invoker type name "Com.Renveto.ON.ISceneInfoInvoker". That lets GetObject<ISceneInfo> build the invoker for a foreign handle. It also matches the XPath comment already above the invoker.

SceneInfo appears to be a marker interface with no methods, so the interface body stays empty. I'd rather keep the invoker as it is than make ISceneInfo a class, since Java objects of unrelated classes implement it. A test should register a Java class that lists com/renveto/on/SceneInfo among its interfaces and create an instance. It then checks that GetObject<ISceneInfo> on that handle yields an ISceneInfo. Going by the test's name, it should also check that an object not implementing SceneInfo is not wrapped as one. That case still needs a look.